Selecting or viewing a scene whose waypoint manager has an empty WayPoints list makes gizmo drawing throw an index-out-of-range error. An empty list should draw nothing. Non-empty lists should still show the chain of links plus the closing link from last back to first.

Today OnDrawGizmos draws a line between each consecutive pair of WayPoints. It then always draws the closing line between WayPoints[0] and WayPoints[WayPoints.Length-1]. The summary comment even says at least one waypoint is required. With an empty array, that last call indexes element 0 and throws. This probably happens as soon as a designer adds the component and before they assign any points, which spams errors in the editor. The cleanest fix is to guard only the closing line on WayPoints.Length > 0. The pairwise links need no guard because they only draw between existing neighbours. I also reword the summary so it describes the new behaviour instead of a requirement.

With a single waypoint, the guard lets a zero-length line from the point to itself through. That is harmless, so I leave it rather than raise the bound to two. A null WayPoints array is a separate case. Whether the earlier part of the method copes with it still needs a look.

A test should pin down three things. An empty array draws nothing and raises no error. One waypoint is tolerated. Three waypoints still produce the three links the existing gizmo test expects, w[0] to w[1], w[1] to w[2], and w[0] to w[2]. That test is also being updated alongside the EnemyChecker radius fix.